The form code in AttGen has accumulated redundant steps that make simple handlers harder to read than they need to be. Several spots call ToString on control names that are already strings. GerarNumero declares an accumulator just to add one roll to zero. The drag-drop handler reads the dragged text from the data object a second time after already storing it. The cursor-tracking timer spells out a fully qualified Point type and declares it separately from its initialisation. I want these tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: same registry writes, same dice ranges, same drag results.

Control.Name is already a string, so the a.Name.ToString() calls in the name, value and numeric-value handlers only add noise before Registro.Gravar. GerarNumero starts nTotal at zero, adds a single random.Next(1, nTamDado + 1) to it and returns it. That is just the roll itself. The existing comment about the exclusive upper bound still applies and stays. In the drop handler, cValorDrag already holds e.Data.GetData(DataFormats.Text) cast to string, and AtualizarResultado has just checked it, so assigning that same variable to a.Text makes it obvious that the accepted value and the displayed value are one thing. In timerDrag_Tick, Point can be written unqualified and initialised where it is declared. That assumes System.Drawing is imported, which I need to check. A WinForms form normally has it, and GetCursorPos takes ref p of that type.

I'm keeping every edit strictly equivalent. Returning random.Next directly leaves the 1..nTamDado range unchanged. Reusing cValorDrag matches the old code as long as the data object returns the same text on both reads, which it should within a single drop event. I'm not folding the try/catch around the NumericUpDown cast into a pattern match. Silently ignoring other sender types is existing behaviour, and changing how that fails is out of scope.

The same cleanup belongs in the sibling form file, where the roll loops fill a temporary variable before adding it to nResultado, and the point-buy handler re-casts sender even though obj is already in hand. There is also a redundant (Object) cast in the registry helper. A test should confirm that GerarNumero returns values between 1 and nTamDado inclusive, with both ends reachable for a seeded Random. It should also confirm that the registry keys written by the handlers are still the control names, and that a successful drop sets the target's text to the dragged value.